The explosion prefabs in TTResourcesManager are loaded from paths written out in full, even though an explosionBaseUrl exists for that folder. This means the folder is spelled in two places and can drift apart. Explosion loading should follow the shared base path, so that moving the folder needs only one edit.

Right now the explosion dictionary maps TTExplosion.Little, Big and Heavy to Resources.Load calls on the literal strings "Prefabs/Explosions/LittleExplosion" and the matching Big and Heavy paths. A comment even says explosionBaseUrl is not used there. So if the base URL changes, the explosions quietly keep loading from the old folder. Because Resources.Load returns null for a missing path, that mismatch would show up late and far from its cause. I am building each path as explosionBaseUrl plus the prefab name. That keeps one source of truth for the folder, which is better than updating both the literals and the field by hand. I am also dropping the now-false comment.

The one thing that matters is the value of explosionBaseUrl. It probably already ends with a slash, like "Prefabs/Explosions/". If it doesn't, the joined names break, so I still need to check how it is declared. A test should load each of the three TTExplosion keys and assert that none of them is null.